The calibration-check output report records the voltage mode using the enum's .NET name. The device setting provider stores the same value the same way. The report and the stored setting should show the voltage mode in the device's own representation, so that both agree with what the instrument reports.

Right now the report source sets VoltMode by calling ToString() on DeviceContext.Instance.SteadyState.VoltageMode.Value. The controller does the same after it reads "source:mode?": it parses the reply with Utilities.ParseEnum<VoltageMode> and writes DeviceSettingProvider.Instance.VoltageMode.DeviceValue from the enum's ToString(). That gives the C# member name, which probably differs from the token the device uses. So the report and the stored device value can show a label the instrument never produced. I'll add a conversion that maps VoltageMode to its device string and use it in both places, so the two sites can't drift apart.

Each enum member needs a defined mapping. It should round-trip with ParseEnum, so that parsing the device reply and converting it back gives the same token. I still need to check any other consumers that compare DeviceValue against the old names. A test should pin the string for every VoltageMode member and check the round trip.